Instruments on a ModBus TCP/IP port are not monitored. The monitoring loop checks whether such a port is online, but it never reads its units. Their values, their states and the monitoring listeners are never updated the way they are for ModBus and serial instruments. When the node is set to synchronous TCP/IP reading, each online TCP/IP port should be read once per pass. Every instrument on it should then get a normal state or a no-link state, and the listeners and display should hear about it, so these instruments show up like all the others.

Today the loop over ports sets bContinue from porta_modbustcpip.Online when bIsModBusTCPIP is set. bIsModBusTCPIP is tested before bIsModBus, so a port with both flags is judged as TCP/IP. After that, nothing reads the port. Inside the per-instrument block, the branches handle ModBus function codes 1–4 and serial request frames. A TCP/IP instrument falls through with no read, no AggiornaStato, no OnMonitoraggio call and probably no LiberaBus(true) for the bus taken before it. That last point needs a check against how the bus is taken in the enclosing code.

A TCP/IP port reads all its units in one job, unlike the other two kinds, which go instrument by instrument. The port already has SynchReadingJob. Its OnRead event probably stores values into _dispositivi, and its OnNoLink event sets a unit that does not answer to NO LINK, which is Stato "1". So I call the job once per port, right where online status is checked. I call it only when the port is online and _infoNodo.NodoTCPIPModbusReadingType is Synch, which matches the main monitoring loop. If the job fails, I report it through OnShowMessage with the error text and the port's sNome. I considered issuing one read per instrument inside the instrument loop. That would repeat the port-wide job for every unit and work against the port's own design.

Per instrument, I add an else branch for TCP/IP. By this point the events have already done the data work, so the branch only has to report. If Stato is not "1", the instrument goes to "10" through AggiornaStato and locally, and OnMonitoraggio receives MISURA with DaiMisure('M', id). If Stato is "1", OnMonitoraggio receives STATO_NOLINK with DaiNoLink. Then LiberaBus(true) is called, so the bus is freed exactly as in the serial branch.

There are some edge cases. In asynchronous mode this pass reads nothing, but the per-instrument branch still runs. It reports whatever the events have set most recently, which is probably right for an async reader, but I want to confirm that the async path fills _dispositivi. An instrument stuck at "1" from an earlier NO LINK never gets set back to "10" here. That works only if OnRead clears Stato when a unit answers again, and I need to check that. An offline port keeps the existing path that sets state "4". If the job fails, I still walk the instruments, so the listeners get the stale or no-link data instead of nothing.

I also update the file header so it says that a TCP/IP port reads all its units at once through its events. Beyond that, I need to confirm that the port's OnRead and OnNoLink handlers are wired to _dispositivi when the node is built. I also need to confirm that the per-instrument branch lives in a semMonitoraggio pair like the others.

A test should use a fake TCP/IP port in Synch mode with two units, one that answers and one that does not. It should check that the job runs once per pass and not once per unit. The answering unit should get "10" and a MISURA callback, and the silent one should stay at "1" and get STATO_NOLINK. A forced job failure should produce the "TCPIP Monitoring ERROR" message, and the bus should be freed after each instrument.